Validating a CWR file with an SPU record of publisher type AQ fails instead of producing warnings. The AQ rule assumes the record's parent is a sub-publisher block, but the parser places an AQ SPU inside a publisher block that begins a chain. The check then works on a null controlled-publisher block. It also fails when the chain has no sub-publishers. The AQ rule should run against the real hierarchy and report its warning, not fail.

Today, for an SPU with PublisherType "AQ", the rule casts validationManager.GetParent(this) to SubPublisherInformation. It then asks for that object's parent as a ControlledPublisherInformation. The code's own comment says either cast can give null. When the parser makes the AQ record the start of a chain, it sits in a publisher block, not a sub-publisher block. So the first cast probably yields null, and cp is null or not what the rule expects. The rule then dereferences cp.SubpublisherInformations[0], which is also unsafe when the chain has no sub-publishers at all.

I will cast the parent to PublisherInformation, which matches where the parser puts the record. It is probably a base that the sub-publisher block shares, which I still need to confirm. Then I walk one more level to the ControlledPublisherInformation. For the first-record check I use FirstOrDefault with a null-conditional on SPU_PublisherControlledBySubmitter, which needs System.Linq. An empty sub-publisher list then counts as "not first" and raises the warning instead of failing. I keep the two existing warnings and their texts as they are.

An edge case remains: if the record sits somewhere unexpected, cp can still be null. I should check whether GetParent tolerates a null argument. A test should parse a file with an AQ SPU that opens a chain under an Original Publisher "E". It should assert that validation finishes, and that the expected warning does or does not appear. A second case should cover a chain with no sub-publishers.